When ffmpeg fails partway, the video compressor still reports the item as successfully compressed, and when the video's duration is unknown the progress calculation can go wrong. A failed run should be reported as a failure, and progress should only be reported when it can be computed.

Right now the video path waits on process.WaitForExistAsync() and then just returns. It never looks at the exit code, so a crashed or rejected ffmpeg run looks the same as a finished one. The stderr progress handler parses the time stamp and divides it by the total duration. It does this without checking that videoInfo or its Duration is present, so a probe that yields no duration probably throws or produces a nonsense percent inside the event handler.

My fix has two parts. First, I add a null check on videoInfo?.Duration to the TryParse condition, so no percent is reported when the duration is unknown. Second, after the wait, I throw when ExitCode is nonzero. I throw rather than add a separate failure callback here because the shared base class already catches exceptions. That catch block currently swallows them, though, so it has to invoke Option.Exception and OperationCompleted(false). A test should show that a bad input yields exactly one false completion and one error, as the image test does. A video counterpart probably needs ffmpeg available.